Many source files in the business-object layer, including this AP file, carry using directives for namespaces they no longer use. This clutter hides real dependencies and adds noise to reviews. The stale imports should go, and the build should stay the same as before.

This AP file imports PelriNo.Base.BaseImp and PelriNo.Base.BaseImpl, PelriNo.BO.InventoryControl, PelriNo.Interfaces.Base, PelriNo.BO.SC, PelriNo.BO.CMM and PelriNo.BO.Statusset. As far as I can tell, nothing in the file uses types from these namespaces. The directives are probably left over from types that have since moved or been deleted. I plan to drop them and keep the ones that the file's attributes and types clearly depend on: Validation, ConditionalAppearance, WTax, GL, Others, Interfaces, Common and DevExpress.ExpressApp.

The same cleanup applies to the sibling AP, AR, GL, Stock and Sales files. One of those, SalesOrderDetails, uses the fully qualified PelriNo.Common.IStockSalesItem, and it needs checking so that it resolves to the interface's real namespace. Removing a using can hurt in two ways. It can break an extension method or attribute lookup, and it can change how an ambiguous name resolves. So I will rely on a full solution build instead of judging by eye. Then I will run the existing tests to confirm that nothing behaves differently. Beyond a clean compile, no new test is needed.